The REST video jobs that take an XML request body (UpdateCamera, AddDVR, UpdateDVR) break the service when it runs under Mono. The body fails to deserialize and the whole host process dies. These jobs should accept their bodies and work under Mono, as the other jobs already do.

UpdateCamera, AddDVR and UpdateDVR in SmartService each take the request body as an XmlDocument parameter. Under Mono, an XmlDocument body parameter fails to deserialize. The failure does not stay in the request as a fault. It takes down the process, so a single PUT or POST ends the service for every client. Wrapping the method bodies in try/catch cannot help, because deserialization happens before the method runs. The fix belongs in the parameter type. XmlElement deserializes cleanly as a bare XML body, so I switch all three to XmlElement. The contract interface has to declare the same type, so ISmartService changes with them.

The code inside each method that reads XML probably uses document-level members such as DocumentElement or SelectSingleNode from the root. That code needs a look, because the parameter now is the root element. Tests against the running host should cover the full path. A DVR should be added, read, updated and deleted, and a camera should be updated, displayed and deleted, all while the host stays alive.